Upgrading an enchanted weapon at the forge should leave the upgraded weapon with its enchant (element and level), and no other item in the inventory should pick one up. Tests need to check the item that actually ends up in the inventory after an upgrade.

The Eitr robe upgrade test crafts MTChestPrefab onto `robe`, then asserts quality 2, armor 8 + 2 and max quality 4 on that same `robe` reference. That only holds if the upgrade changes the original ItemData in place. For the enchant work I want the test host's upgrade to behave like a real one: the old item goes away and an upgraded one takes its place. That is where an enchant stored in m_customData could be dropped or end up on the wrong item. Once the host works that way, `robe` probably points to the discarded item, and this test would fail even though the upgrade is correct.

So I look up the upgraded chest from the player's inventory with Single. That also checks that exactly one chest is left. The filter checks that m_dropPrefab is not null, because other items in the inventory may not have a drop prefab. The quality, armor and max-quality checks stay the same, and so do the Silver, WolfPelt and the other material counts. The new forge test checks the enchant itself. It upgrades SwordIron with a MaceIron in the inventory and asserts that only the upgraded sword carries EnchantKey, with "lightning" and level "2".